The remarks on ResourceDescriptor run to two long paragraphs for two simple points: how the descriptor string is parsed and when two descriptors are equal. They should be cut to a short summary that keeps the same facts, in line with the tighter doc comments elsewhere in the library.

Today the remarks block on ResourceDescriptor uses two para sections. The first says the string is split without validation, that a string without "://" has no scheme of its own and gets InitialScheme, and that malformed text stays in UrlString and fails where the URL is resolved. The second says descriptors are equal when they share the runtime type and the URL parts, with scheme and host compared case-insensitively. That is accurate but verbose, and the parameter docs for ResolveMqttClientOptions are being tightened the same way. So I fold it into one plain remarks paragraph and drop the examples like "localhost" and the UrlString mention.

Every fact has to survive: no validation, failure at resolve time, the InitialScheme fallback when "://" is missing, same runtime type as a condition of equality, and case-insensitive scheme and host. Only documentation changes, so there is nothing to test. The other compressed comments probably need a quick check that they stay consistent with this one.